The dialog layout code is cluttered with explicit float casts that do nothing, which makes the position arithmetic harder to read and review. The pause dialog, along with the other dialogs, should be tidied so its layout expressions read plainly, with the caption and the two buttons placed exactly where they are today.

In the pause dialog, the caption is placed at the screen width over 2.0f and the screen height over 3.0f, with each int constant cast to float first. Dividing an int by a float literal already promotes the int, so those casts change nothing. Both button positions also cast PauseDialog.VerticalPosition to float before multiplying by Constants.ScreenHeight. That cast is only redundant if VerticalPosition is already a float, which it probably is since it acts as a fraction of the screen height. I need to confirm its declared type before dropping the cast. If it were an int, the product would become integer arithmetic, and any overflow behaviour would differ.

The fix is to drop the casts and leave every expression and argument as it is. I am not adding helpers or precomputed fields, because this is cleanup and the layout must not move. The same tidy-up applies to the options, splash and start-screen dialogs. A useful test compares the caption and button positions before and after and expects them to match exactly.